CSV export should keep large and high-precision numbers exact. A long above 2^53, a ulong at its maximum, or a decimal with 28 fractional digits should come out digit for digit. Today the export may round them through double, which quietly corrupts identifiers and money values in exported files.

The current CSV test covers formula-prefix escaping, quote doubling, a double (1.5), an int, a bool written as 1, null written as an empty quoted field, and a DateTime formatted as "2020-01-02 03:04:05". It has no case for wide integers or decimals. 9007199254740993 is 2^53 + 1, the first integer a double cannot hold, so any path that converts numbers to double before writing them gets it wrong. The same goes for 18446744073709551615 and for the 28-digit decimal 0.1000000000000000000000000001. I suspect BuildCsvString, or the helper that formats numeric cells, treats every numeric as double. That still needs a look.

The fix is to format each numeric type with its own invariant-culture ToString instead of converting to a common floating type. Those values should also stay unquoted, like 1.5 and 7 are today. The test adds a third row with the long, ulong and decimal values. It expects them written bare, exactly as typed, and it keeps the existing rows' output unchanged.